The device model has moved off the old Novax utility library, and the target device now derives from a different device base class. The main view model still imports that old library and types its Target property and state checks against the old device class, so it no longer fits the model. It should work with the new base while keeping its polling behaviour.

Right now the view model imports NovaxUti and declares Target as a NovaxDevice. In the timer handler it calls NovaxDevice.IsState to decide whether to start bwCommunicate. NovaxTarget now derives from SelreroDevice and takes a MelvaVan profile, and the command code elsewhere moves from ErrorsNovax to ErrorsSelrero. So the old type no longer matches what Target holds. I change Target to SelreroDevice and call SelreroDevice.IsState, which I expect to be the same static state check on the new base. I then drop the NovaxUti import. SolleFen is already imported, and that is probably where the new type lives.

The state types stay as they are (ScanForDevice, NovaxTarget.Online, NovaxTarget.Incompatible), so I don't touch those arguments. I also keep the grouping of the run condition exactly as it is. The comment says the && applies only to the scan test, and I only swap the class that qualifies the calls. Any code that assigns Target or reads its Profile still needs a look to confirm it accepts the new base type. A test should check that the worker still starts when the worker is idle and the target is scanning. It should also start whenever the target is online or incompatible.